In Level13's win check, the local that holds the highest y among jump blocks is named `lowerY`. The name says the opposite of what the value holds, and that makes the camera-edge win condition easy to misread. The variable should be renamed so its name matches its meaning, with no change in behaviour.

The loop starts the tracker at -101. It walks `gameZones`, casts each zone to `JumpBuildBlock`, and for blocks where `IsJump()` is true it keeps the largest `GetTmpPos().y` seen. The `>=` comparison means ties also overwrite, which has no effect on the result. The value is then checked against `camPos.y - cam.orthographicSize`, so the win path fires once the topmost jump block is at or below the bottom edge of the camera view. The existing comment already says "highest y", but the variable is called `lowerY`. That mismatch is the whole problem: someone reading the final `<=` test could easily think it checks the lowest block.

I'm renaming it to `highestY` in its declaration, in the comparison and assignment inside the loop, and in the camera test. I'm not flipping any logic. The start value, the tie handling and the `winTimer` branch all stay as they are. The variable is local, so nothing outside this method depends on its name. If there is a test, it should confirm that winning still happens only when every jump block has dropped to or below the camera's bottom edge.